When an overlay entry is sent to the receiving side, a name longer than its 40-character field or a model file longer than its 256-character field is written in full. That shifts every later field, so the receiver misreads the message. Over-long text should be cut to its field width so the layout always holds.

Today the writer sends the index, count and flag bytes, then the name ääîåøîøì as chars padded with NULs up to MaxNameLength, then the model file padded up to MaxModelLength. The padding loops start at the string length, so they only fill when the text is shorter than the field. A longer string is written in full with no padding, and the existing comment says so: every later field moves. The fix is to write at most MaxNameLength chars of the name and at most MaxModelLength chars of the model file, using the offset/count overload with Math.Min. The padding loops can stay as they are, because for long strings they already write nothing. The comment also needs to say that long text is now cut.

The same pattern appears in the other writers, for callsign, title, acf and path, and they get the same cut. A test should cover names exactly at, one under and one over each width and check that the total payload length and the start of each field stay fixed. Non-ASCII text can still make a char longer than one byte under the default encoding. The writer probably needs a look for that separately.